Two local variable names in this WinForms control are hard to read. The date format string applied to the three "last update date" grid columns is called `fmt`. The combined rows of the dynamic and schema grids, used by the update button, are called `semUnion`, which says nothing about what they hold. Rename both so their purpose is obvious to the next reader. Behaviour must stay exactly the same.

The setup code puts the string "yyyy-MM-dd HH:mm" into a local named `fmt` and assigns it as the `DefaultCellStyle.Format` of the dynamic, schema and static last-update-date columns. In `_buttonUpdate_Click`, the rows of `_dgvDynamic` and `_dgvSchema` are cast to `DataGridViewRow` and joined with `Union` into `semUnion`. That sequence is then aggregated into a list of `ValuesetListDataSet.ValuesetRow` for the rows whose first cell is ticked. A null cell counts as unticked. Neither name helps a reader. `fmt` is terse, and the meaning of `semUnion` is unclear. I'm renaming them to `dateFormat` and `selectableRows`, which describe what the values are: a date display format, and the rows the user can select from.

I'm keeping the work to renames only. I could pull the format string out into a class-level constant or tidy the aggregate into a `Where`/`Select` chain, but either would mix behaviour-adjacent edits into what should be a pure readability change. Both variables are locals, so nothing outside these two methods refers to them and no other file needs touching. The existing comment about null cells still reads correctly. No new test is needed. A build is enough to catch a missed reference, and any existing coverage of the update button's selection should pass unchanged.